The notes manager only works on Windows because every path it builds or splits assumes a backslash. Under Mono on Linux or macOS, the Evernote import cannot load the root "book.ico" icon or a folder's "notesfolder.ico". Its notebook tree shows whole paths instead of folder names. Imported notes may be written to oddly named files instead of into the chosen folder. The importer, the move-note dialog and the shared notebook tree code have the same problem. Paths should be built and split with the platform's own separator, and Windows behaviour should stay exactly as it is.

In the `evernote` class, the tree setup loads its root icon from `notesmanager.apppath & "\resources\book.ico"`. `LoadDir`-style recursion labels each folder by cutting `MyDir` at `LastIndexOf("\")`. It checks for and loads `MyDir & "\notesfolder.ico"`. Note import builds `xFileName` as `notepath & "\" & noteTitle & ".anf"`, both the first time and again after adding the "Evernote - " prefix when the file already exists. On Windows this is all fine. On a Unix-like system, `GetDirectories` returns forward-slash paths, so `LastIndexOf("\")` returns -1 and the substring takes the whole path as the label. The concatenated icon and note paths put a literal backslash into what the OS treats as one file name.

I will put `IO.Path.DirectorySeparatorChar` everywhere a backslash appears today. `Path.Combine` and `Path.GetFileName` would be tidier. But the same substring-on-`LastIndexOf` pattern runs through `importFiles`, `moveNote` and `Module1`, and I want one small, uniform substitution that keeps the existing offsets, such as `firstDotPos`, and their `+ 1` arithmetic unchanged. On Windows the separator char is `\`, so every string produced there is byte-for-byte the same as now. The comment above the `LastIndexOf` call still talks about "the last backslash" and gives a Windows example. It stays accurate for Windows, but I may reword it.

Some edge cases still apply. A path that uses the alternate separator, for example `/` on Windows, is still not split, just as before. The collision check still tries only one prefix. The same edit has to go into `importFiles`, `moveNote` (including its move logic and its `File.Exists` check on the target) and `Module1` (backup path, root icon, folder icons). Other forms probably need a look too. A test should confirm that Windows paths are unchanged. On Linux it should confirm that tree labels are the last path segment, that icons load, and that an imported note lands in `notepath`, getting the "Evernote - " prefix when a note with that name already exists.